In the timeline control, the code that syncs a slider's time after it is released, and that updates its tooltip, uses local names that say something other than what they hold. A millisecond tolerance for pixel rounding is named as if it were a height. A formatted date string is named as if it held ticks. Anyone reading or changing this code is likely to be misled about what these values mean. I want these names to describe their contents. Behaviour must not change: the same tolerance, the same tooltip text, the same fallback for out-of-range times.

When a slider is released, the method converts the slider's left pixel position back into a time by adding ConvertDistanceToTime of that position to StartDate. It compares the result with the stored SliderStart, SliderEnd or SliderCurrent. The stored value is replaced only when the difference is above 500 ms or below -500 ms. The comment already says why: WindowStart and WindowEnd round to whole pixels, so small differences are rounding noise, and rewriting them would raise a spurious filter change. The constant holding that 500 is called heightThreshold. It has nothing to do with height. It is a tolerance in milliseconds.

Further down, when the position is greater than 0, the code formats StartDate plus the converted distance with "yyyy-M-d HH:mm:ss". It catches ArgumentOutOfRangeException and falls back to DateTime.MaxValue formatted the same way. It then passes the string to SetTooltip on whichever slider is active. That local is called ticks, but it holds human-readable date text, not a tick count. Someone could reasonably assume it is a long or a Ticks value and try to do arithmetic with it.

My fix is purely a rename. heightThreshold becomes roundingToleranceMs, which carries both the purpose and the unit. ticks becomes timeText. I considered going further, such as pulling the three near-identical compare-and-assign blocks into a helper, or lifting the tolerance into a class-level constant. Both would widen the change and blur a no-behaviour-change edit. The constant stays local and stays 500, and the comparison keeps its exact form: a value of exactly 500 or -500 still does not trigger an update. The try/catch, the format string, the position > 0 guard and the null checks on sliderStart, sliderEnd and sliderCurrent all stay as they are.

Edge cases are only about not disturbing behaviour. The open-end case, where the time would pass DateTime.MaxValue, must still show the maximum date rather than throw. The current slider must still be positioned with -1 as its window value, while start and end pass WindowStart and WindowEnd. Start and end still call OnResetPeriod after setting the tooltip, and current does not. Since I only touch identifier names inside this method, all of that holds by construction. I do need every use of each name replaced consistently: three comparisons, and three SetTooltip calls plus the two assignments.

The same clean-up is being applied elsewhere. In the timeline grid drawing, sec10 and sec100 become names describing a line every 10 or 100 ms, and textOpacity becomes a count of lines since the last label. The yes/no prompt's result and a misnamed topIndexChanged flag, which is actually true when the index is unchanged, get matching renames, and an event lambda gets conventional sender, e parameter names. None of these should need changes in this method. I should still build the project to make sure no other reference to these locals exists, though as method locals they cannot be reached from outside.

For tests, a rename needs little. What is worth pinning down is the tolerance boundary. Releasing a slider whose pixel-derived time differs from the stored time by 500 ms or less leaves SliderStart, SliderEnd or SliderCurrent untouched and raises no change. A larger difference updates it. A position whose time overflows still produces a tooltip of DateTime.MaxValue in the same format. If such tests exist, they should pass unchanged.